The double-superfood boost test makes its own boost. It adds a fresh DoubleSuperFoodBoost to the boosts assistant and forces it unlocked from level 1. The core prefab now provides the real boosts, each unlocked on a set level, so this test no longer checks the boost players actually get. The test should use the prefab's boost, unlocked the way a saved profile would unlock it, and still show that the boost doubles one superfood fill and is then spent.

Today the test builds a DoubleSuperFoodBoost on BoostsAssistant.Instance, sets UnlockLevel to 1 and adds it to Boosts. Now that the core pieces register DoubleSuperFood, Megafood and ShootingStar, all unlocked on the same level, this would probably add a second DoubleSuperFood boost beside the real one. The test would then exercise a copy with the wrong unlock level. Instead I'll fetch the prefab's boost with GetBaseBoost(Boost.DoubleSuperFood). To unlock it I'll set PlayCount to 1 on LevelProgression[boost.UnlockLevel] in the local profile, which looks like a saved profile that has played that level. That beats changing UnlockLevel, because it leaves the prefab's data untouched. I should check that LevelProgression is indexed so that UnlockLevel is a valid key at that point.

The vault top-up and BuyBoost stay as they are. With the boosts real, the boost screen's Go probably now waits on an enabler for the screen's animation, so clicking at +0 may miss it. I'll give the click a +30 delay, as the other boost tests do. The test should still check IsEquipped, the doubled chained activation of 2, and that the boost is spent.